The tablet cannot yet make sense of the loaded flight plan. It does not take the departure and destination, cruise altitude, flight-plan type or route waypoints from the PLN file. It also does not look up the destination's runways (number, heading, ILS frequency, length, threshold position) or the nearby NDBs in the navigation data. Because of this, the route map, the runway-on-compass picture and the check page have nothing to draw from. The program should load all of this when a plan is chosen. It should also work out the general direction of flight and keep maps undistorted away from the equator.

Right now this partial class has the code that writes a reverse plan and computes distances, but nothing that fills the plan globals in the first place. FPType, CruisingAlt, DepartureID/DestinationID, the LLA strings and the Waypoint arrays stay empty. The new drawing code depends on them: the flight-plan map walks Waypoint_широта/Waypoint_долгота up to wp, and the compass image walks курс_полосы and номер_полосы up to количество_полос. I need a reader for the PLN file, one for the runway database and one for NDBs, plus a few geometry helpers those drawings call.

For the PLN I read line by line and use the existing xml_значение helper rather than loading a full XML document. The file has one element per line, and the rest of the code already reads data this way. Each header tag fills its global. DepartureLLA and DestinationLLA are split on commas, and the first two pieces become latitude and longitude. Waypoints need a little state. The id comes from the text between the first pair of quotes in the ATCWaypoint opening tag, type and WorldPosition go into slot wp, and wp moves on only at the closing tag, so each waypoint's fields land in the same index. The Создаем_обратный_план comment already says the arrays hold at most 51 waypoints, so a longer plan would overrun; I should keep that in mind when testing with large plans. After reading, I compute Направление_полета from departure to destination.

For runways I scan файл_NAV_DATA as comma-separated lines: ICAO, name, runway, heading, ILS, length, threshold lat, threshold lon. The departure ICAO only gives a readable airport name. Every destination line adds one runway and increments количество_полос. If the file is missing or the ID isn't listed, DepartureAP and DestinationAP fall back to the names from the plan, so the page still shows something.

NDBs live in PPT_NDB.dat beside the navigation database, in decimal degrees, sometimes written with a comma as the decimal separator. I keep only those within 100 km of the destination and stop once the counter passes 50. The existing Дистанция expects the plan's degree-minute-second strings, so instead of converting each NDB into that form I add Дистанция2. It swaps commas for dots before Val and applies the haversine formula. The destination coordinates pass through град_мин_сек_в_дес_дробь first. If either file is absent the sub just leaves Количество_NDB at zero.

The geometry helpers follow standard great-circle formulas. Курс_на_точку gives the initial bearing through Atan2 and normalises with CInt(курс + 360) Mod 360. That keeps the result in 0–359, even when rounding lands on 360. широтa2 and долготa2 give the point at a given bearing and distance, probably for placing approach-scheme points. Поправка_на_широту scales a longitude difference by the cosine of the mean latitude, which stops the route map being stretched east–west at high latitudes. A plain degree-for-degree plot would be visibly wrong at Russian latitudes.

Tests run in a temp copy of stubs/fsx with settings pointing at stubs/navdata/ARPT_RWY.dat. They should pin the waypoint count and the ids/coordinates read from a stub plan, and the destination runway count and headings. They should check that the NDB filter keeps a beacon just inside 100 km and drops one outside, for both dot- and comma-decimal entries. Bearings should come out right for due north/east/south/west pairs and land in 0–359. A missing navigation file should leave the names taken from the plan.